The view model that wires up the sentinel's engines creates one shared logger for all HTTP communication. That logger is named as if it belonged only to keepalive authentication, and its prefix constant is named as if it were CORE padding, but its prefix reads "COMMUNICATOR". The same logger is handed to every HTTP sender configuration: keepalive, job receivers, cancellation receivers, result senders and log senders across all managers. The misleading names make the wiring hard to read and invite mistakes when someone adds or splits loggers. The names should say what the logger is and does, with no change in behaviour or log output.

Right now the method builds an AppSettingsProvider, defines a const string called log4NetPaddingCORE holding "         COMMUNICATOR ", and builds a CustomLog4NetLogger from it called keepaliveAuthenticationLogger. That one instance then goes into every HttpSenderConfiguration the method creates. That covers the keepalive container, and the job receiver and cancellation receiver scans for the ping, TCP/IP scan, SNMP scan, SNMP routing and SNMP universal managers. It also covers each manager's HttpSenderPings and HttpLogSender, and the final HttpLogSender passed next to the "CORE " logger. The keepalive container and every manager also get their own logger with their own prefix, such as "   KEEPALIVE " or "   PING_MANAGER ".

The problem is naming only. The constant's name points to CORE, which has its own separate logger, "CORE ". The logger's name points to keepalive authentication, but it is really the communication-layer logger for every HTTP call in the app. Its prefix already says COMMUNICATOR, so the names disagree with both the value and how it is used. Anyone reading the manager wiring would think the ping or SNMP managers were borrowing a keepalive-specific logger by mistake.

I'll rename the constant to communicatorLogPrefix and the variable to communicatorLogger, and change every use site in the method. The string value stays exactly the same, so log lines keep their current prefix and alignment. Anyone grepping or parsing logs for "COMMUNICATOR" sees no difference. I considered splitting it into a separate logger per manager so each subsystem's HTTP traffic would be tagged on its own. That would change log output and behaviour, though, and sharing one instance is clearly on purpose. The "CORE " name in the old constant also hints that someone once meant it as CORE padding, but the value was already COMMUNICATOR, so I'll follow the value rather than the old name. I'll keep sharing a single instance and only fix the names.

There are few edge cases because the renamed identifiers are a local const and a local variable. Nothing outside this method can refer to them, so the rename can't break other files, as long as I catch every use inside the method. There are many: each manager block uses it four times and the keepalive and core setup add more. If I miss one, the build fails, so the compiler will catch any misses. The keepalive container keeps its own separate "   KEEPALIVE " logger, and that is left alone.

No other files are changing. I should check whether any other files mention the old names in comments or documentation, and whether logging configuration depends on the prefix string. Since the string is unchanged, the latter should probably be fine. Any notes that call this logger "keepalive authentication" should probably be updated to match.

This is a pure refactor, so tests should confirm behaviour is unchanged and not add new behaviour. If the wiring can be built in a test, it is worth checking that every HttpSenderConfiguration built here gets the same logger instance and that its prefix is still "         COMMUNICATOR ", with leading spaces and trailing space exactly as they are. Apart from that, a clean build and the existing tests passing are enough.